The blade data model describes blade types (name, kind, capabilities, rated life) but has nothing for an individual blade once it is installed. There is no place to keep a user-chosen nickname for a specific mounted blade or to track how many hours it has been used. Without this, wear can't be followed per blade, and one physical blade can't be told apart from another of the same type. We need a per-installed-blade record, with its own managed collection, kept separate from the blade-type specification. The existing specification data should stay available unchanged.

Right now this file holds `BladeSpec` and its collection `BladeSpecs`. `BladeSpec` is catalog-style data about a kind of blade. It has `Name`, a `BladeId` whose numbers 1 to 4 stand for cut blade, impact marking, laser and ball end mill, and a `BitVector32 Capability` read through `CanSheetCut`, `CanImpactPrint`, `CanEngrave` and `CanMill`. It also has a `LifeDuration` that defaults to 1000. Everything in it describes what a type of blade can do. Nothing describes the state of one blade sitting in the machine.

I could add a nickname and a used-hours counter to `BladeSpec`, but that mixes two lifetimes. The spec is shared by every blade of a given type, and `LifeDuration` is a rated figure. Used hours keep growing on one physical blade and would be wrong the moment two blades share a spec. So I keep the spec exactly as it is and move it, with its header comment, into its own file in the same `DataPool.Blade.Common` namespace. That way existing references to `BladeSpec` and `BladeSpecs` should keep resolving without edits.

This file then holds a new `BladeProperty : IRWorksProperty` with only `PropertyId`, `Nickname` and `UsedHour`. `BladeProperties` derives from `TorvaTroProperties<BladeProperty>`, the same way `BladeSpecs` derives for specs. The `System`, `System.Collections.Specialized` and `ImpactMarkingPin` usings go away because nothing left here needs them. Only `DataPool.Common` stays, for the interface and base collection.

On defaults: `PropertyId` starts at -1, matching the spec's "not yet assigned" convention. `Nickname` starts as an empty string, not null, so display and persistence code doesn't have to null-check. `UsedHour` starts at 0 because a new blade has no usage. `Clone` copies all three fields into a fresh instance. Sharing the string reference is fine because strings are immutable, and the other two fields are value types. That makes the clone fully independent, so changing the clone's hours or nickname can't touch the original.

Other places still need a look. The new spec file probably has to be registered in the project file if it uses explicit compile entries. Anything that loads, saves or owns collections of blade properties will need wiring to hold a `BladeProperties` next to the existing `BladeSpecs`, probably in the data pool setup. A test should pin down three things. First, the constructor defaults: -1, "", 0. Second, `Clone` returns a distinct object whose fields equal the source's, and mutating the clone leaves the source unchanged. Third, `BladeSpec` still behaves the same after the move: the default `Capability` makes every `Can` method return false, and a capability value of 5 makes `CanSheetCut` and `CanEngrave` true.